When a diagram is opened, the image sourcer should make its Create button available. It should also handle the self test's numbered commands (clear, source changed, last selection, portion selected) with its own steps, not by showing its "unhandled command" message. Today this path has no test, so a regression could leave Create disabled or bring back stray message boxes without anyone noticing.

The designer host passes GotoDesigner on to the image sourcer through BABABBAB337. That dispatch should enable the Create button. The sourcer also has to accept the self test's commands BBAAAAAA4926, BABBBABB4931, BBAAAAAB4925 and BABBBABA4932, and each of those should reach a real step. None should fall through to the branch that shows the unhandled message. I still need to look at the sourcer's dispatch and the other files to confirm each of these commands has a case. If any is missing, I add handling there rather than weakening the test.

The test builds an ImageSourcer with Resources, the invariant culture and the temp path. It wires IndicateAction back into BABABBAB337 so that any commands the sourcer raises are looped back the way the host would send them. Create is a private field, so I read theCreateButton through reflection, which avoids adding a public surface just for the test. I assert Create starts disabled. I then run GotoDesigner and the four commands inside CyteLorDriver.Answer with DialogResult.OK, so any dialog is dismissed and its caption recorded. The test pins down two things: no captions appear, and Create ends up enabled.